Messages coming from the web view lose data when they contain more than one URL piece. A query value that holds a nested URL, an extra "?" or an "=" (such as padded base64) comes back truncated or joined wrongly. Such values should reach the app intact.

The parser takes temp, which is probably the raw message split on the scheme separator. It keeps temp[0] as scheme and joins the remaining pieces back together with nothing between them, so any later "://" silently disappears. It then splits the rest on every '?', keeping only temp3[0] as the path and temp3[1] as the query, so anything after a second '?' is lost. Each argPair is split on every '=' and only split[1] is unescaped, so "k=a=b" yields just "a". I'll rejoin the pieces with "://" between them, and split on '?' and '=' with a limit of 2 so that only the first occurrence acts as a separator and the rest stays in the value.

Splitting '&' stays as it is, so a nested value that itself contains '&' still breaks into several pairs. I'm not fixing that here. Pairs without "=" are still dropped, and a repeated key still keeps its last value. Tests should cover an argument holding a nested "http://…?x=1" URL, a value ending in "==", and a plain message, which should parse exactly as it does now.